In the lobby builder's room-joining logic, the local variable holding the randomly picked map's key has an unclear, unrelated name, podratPobedIga. It is passed to both the direct create-or-join path and the matchmaking path, and anyone reading it cannot tell what it holds. Please give it a name that says it is the selected map's key. Behaviour must stay exactly the same, since this only affects readability and maintenance.

The code shuffles all map infos with OrderBy on UnityEngine.Random.value, keeps the enabled ones, and takes FirstOrDefault. It then stores currentTag.Key in podratPobedIga. That name is unclear and says nothing about the value. The variable is used in two places. One is networkRoomCreator.CreateJoinRoom, the direct path that builds a Room name from UnityEngine.Random.Range(1000, 9999). The other is INetworkMatchmaking<EGameMode>.JoinOrCreateRoom, the filtered path. In both it is the map argument, so mapKey describes it best. I could inline currentTag.Key at both call sites instead, but a named local reads better and keeps the two calls visibly using the same selected map.

This is a pure local rename inside one method, so no other file or signature is affected. I have to update both usages and leave nothing behind that refers to the old name. The call arguments stay in the same order. The nearby comment mentions FirstOrDefault returning the default value, and I am not touching that behaviour here. Whether a default currentTag with no enabled maps is handled correctly is a separate question. No new test is really needed. Compiling is the main check, and any existing tests of the lobby join flow should pass unchanged.